The mobile UI code was written for Windows CE and calls platform functions on a Win32API helper that the desktop Mono build does not provide. These are the software input panel calls and their SIPINFO/IMENUMINFO structures, GetDC/ReleaseDC for text measurement, and the combo box dropped-state messages. Focus and form lookup helpers are also needed. When the UI parts run on desktop Mono, they either fail to compile against the helper or do nothing, because Mono's ComboBox ignores CB_ messages. The helper should expose these calls with CE-compatible behaviour so the shared UI code builds and works on the desktop unchanged.

Right now this helper class has the version-info structure, a SendMessage that returns 0 for a zero handle and otherwise forwards to Mono's XplatUI through CallXplatUI, a PostMessage that does the same, and a GDI region that wraps gdiplus image disposal. Nothing in it covers the SIP, device contexts, or combo box state. The UIParts code I'm porting expects all of that. That code includes the new Win32 wrapper, WndProcHooker, and CalcReadOnlyLabelInfo, which reads Win32API.ScrollBarWidth.

The main functional gap is in combo boxes. Code that sends CB_GETDROPPEDSTATE or CB_SHOWDROPDOWN through XplatUI gets nothing useful back, because Mono's ComboBox doesn't handle those messages. Faking this at the XplatUI layer would be fragile. Instead, I'll handle it inside SendMessage. After the zero-handle check, I resolve the handle with Control.FromHandle. If it is a ComboBox and the message is one of those two, I answer from DroppedDown: 1 or 0 for the query, and for show I set DroppedDown to wParam != 0 and return 1. Every other message still goes to XplatUI. The UIParts Win32 class already follows this pattern for ListView messages and then falls through to Win32API.SendMessage, so combo boxes get covered on that path too.

The desktop has no SIP. The reasonable emulation is to store state: SipSetInfo saves the struct, and SipGetInfo hands it back. SipGetInfo should keep the caller's cbSize rather than overwrite it with whatever was stored, because callers on CE fill in cbSize before calling. The current IM is kept as a Guid, and SipSetCurrentIM takes the byte array form that callers probably pass. All of these return true, so CE-style callers take their success path. The structures need sequential layout matching CE. IMENUMINFO uses Unicode with a 32-char ByValTStr, and CLSID has an 8-byte ByValArray. I'm defining RECT here as well, because the SIP structure embeds it.

For GetDC, there is no meaningful screen DC for measurement under Mono. I'll create a Graphics over a 1×1 Bitmap, which gives a predictable resolution, take its HDC, and remember the Graphics in a dictionary keyed by the handle. ReleaseDC looks up the handle, releases the HDC, disposes the Graphics, and returns 1. An unknown handle returns 0, so a double release or a foreign handle stays harmless. I'll lock the dictionary in case measurement happens from another thread. One thing still needs a look: the Bitmap itself isn't disposed along with the Graphics. It's small, but I should check whether that matters.

GetFocusedControl walks ActiveControl through nested ContainerControls. It returns the first control that reports Focused, and otherwise the deepest active control. FindForm is a null-tolerant wrapper. ScrollBarWidth maps SM_CXVSCROLL to SystemInformation.VerticalScrollBarWidth. This class references ComboBox, Control, SystemInformation and System.Drawing, so I need to confirm that the file's usings and the project references cover them.

Tests should pin down several behaviours. For a real ComboBox, CB_SHOWDROPDOWN with wParam 1 and then CB_GETDROPPEDSTATE returns 1, and with wParam 0 the query returns 0. A zero handle still returns 0. SipGetInfo returns what SipSetInfo stored while keeping the caller's cbSize. SipSetCurrentIM followed by SipGetCurrentIM round-trips the Guid. GetDC followed by ReleaseDC returns 1, and a second ReleaseDC on the same handle returns 0. GetFocusedControl finds a focused control nested inside a UserControl.